When one scheduled message in the queue cannot be handled, for example because its body is not valid XML or its start time cannot be converted, the whole pass over the queue stops. Every message after the bad one goes unprocessed until the next run. Each message should be handled on its own. A failing message should be written to the Application event log with its error and stack trace, and the rest should still be scheduled. Also, when a group contains several jobs, every job in the group should be scheduled reliably.

Right now the loop over allMessages parses each body with LoadXml, reads //Schedule/Start, converts it with Converter.ConvertToUniversalTime, and then calls SetNextRuntime and ScheduleGroup. Nothing inside the loop catches errors, so any exception from parsing, conversion or scheduling leaves the foreach and lands in the outer catch. That one message then costs every later message its turn. I want a try/catch around the body of each iteration. The catch writes the stack trace and message to the Application log under the source "HandleMessage" and then moves on. The existing `continue` for messages not yet due still behaves the same inside the try. The outer catch stays for failures outside the per-message work. One caveat: if writing to the event log throws, for example because the source cannot be created, that exception will still escape to the outer catch. I probably accept that for now.

In the group scheduling, the code runs foreach directly over the XmlNodeList returned by SelectNodes("//Jobs/Job") and calls ScheduleJob on each node. ScheduleJob probably changes the document it is walking, so enumerating that live list can skip jobs or fail partway. That still needs a look. Copying the nodes into a plain array first, then iterating the array, separates the work from any changes to the document. The `counter` logic and the group-name suffix stay as they are.

Tests should cover two cases. First, a queue with a malformed message ahead of a valid message that is due: the valid one must still reach SetNextRuntime and ScheduleGroup, and the bad one must be logged. Second, a group with several Job nodes: every job must be scheduled exactly once.